Two behaviours in the instrument simulation code are unguarded by tests. One is how a simulated camera image is located from a pre-scan info file laid out in the documented tab-separated format, including a manual ready call that carries no channel info. The other is whether a magnetic core without a thermal unit reports having thermal control. A regression in either would go unnoticed today, so I want tests that fix the expected outcomes.

SimulatedCameraImage takes its lookup from PreScanInfoFilename, and GetSimulatedImageFilename resolves an image name from that file. The documented layout has a few header lines (PreScan, Total, PerChannel), a column line of Channel, Index, Mode and Filename, and then rows. When a manual ready call passes null for both arguments, it probably falls back to channel 1, scan 1, bright field. My test writes a temporary file with a single row, 1, 1, BF, 290426_1_0000_BF1.007. It asserts only that the result ends with that filename, because the class may prefix a directory. The file gets a GUID name so parallel runs do not collide, and it is deleted in a finally block.

For the core, I build a MagneticCoreModuleData with a bare CoreConfig, which has no thermal unit configured. The test asserts HasThermalControl is false. That pins the default so it cannot quietly become true. Neither test needs changes in production code. I still need to check that the info-file parser skips the header lines rather than choking on them.